When the rows of a bound grid change because items are inserted, removed or dragged to a new position, the selection stays on the old row handle. It should stay on the item instead. The selected row should move with its item, and the selection should clear when that item leaves the source. Today the highlighted row and SelectedItem drift apart after any such change.

At present the data controller's Update rebuilds the rows and, when the items changed, only calls CloseEditorOnUpdateRows before UpdateRowsInNative. Nothing tells the selection strategy, so SelectedRowHandle keeps its number while a different item now sits at that position. The strategy already knows how to re-sync, since ResetSelection runs after a new source is bound. I plan to expose it on IDataGrid, with DataGridView forwarding it to selectionStrategy.ResetSelection, and to call it from the itemsChanged branch just after the editor check. I prefer this to patching the selection inside each caller, because inserts and removes that come from the user's collection reach the grid through the controller as well.

MoveRowCore is a problem. It does RemoveAt and then Insert. Between the two calls the dragged item is briefly gone from the source, so a reset at that point would clear the selection. I'll wrap both calls and the manual RefreshData in data.BeginUpdate and EndUpdate, so the reset runs only once, after the item is back in the list. A test should select an item, insert a row before it, drag it to the top and then remove it. It should check the handle, the native focused row and that SelectionChanged fires exactly once per step, with invalid handle and null item at the end.